In the training screen, choosing armor option 1 or 2 lowers the shield-use count even when the current character is not a Templar. Repeated armor switches can wrongly drain ShieldUse. The count should drop only when switching away from the Templar.

Right now, when index is 1 or 2 in UITraining, the handler calls ButtonArmors (7 or 8), hides ShieldImage2, and always does ShieldUse -= 1 on TrainingManager. The Turkish comment on that line says the decrement should only happen when going from Templar back to standard. Nothing enforces that, so selecting either option from a non-Templar state still takes one off ShieldUse. Clicking the same option again keeps lowering it, probably even below what the Templar ever added.

The smallest fix is to guard each decrement with a check that TrainingManager's CurrentCharacter is CharacterType.Templar. Hiding ShieldImage2 stays unconditional, since that is harmless. I still need to confirm that CurrentCharacter is updated only after this handler runs. If it has already changed to the new type, the guard would never pass. A test should pin down that ShieldUse drops by one only when leaving Templar, and stays put for repeated non-Templar selections.